After individual numbers (個人番号) are registered to the cloud and then fetched back, the per-person number lookup used for the input dialog and the printed forms can come back empty. The fetched number is held on another row that carries the same cloud ID. Fetched numbers should show in the input list and print correctly again.

Today GetMyNumber_Sozok takes an ID like KSOZK11.C100 and finds that person's row in the NUMBER1 table. If that row's mynumber is set, it returns it. Otherwise it reads the row's mynumber_id_cloud and falls back to dm_.myHash[cloudId][0]. After a cloud fetch, the number can come back on a separate NUMBER1 row that shares the cloud ID, while the person's own row stays empty. In that case the number is in neither place the function checks, so it returns empty. The input-dialog grid also uses its own GetMyNumberDataRow lookup, which has the same blind spot. That caller probably should switch to GetMyNumber_Sozok so there is a single rule.

Before the myHash fallback, I'll scan NUMBER1 for any row with the same non-empty cloudId and a non-empty mynumber. Deleted rows must be skipped, because reading their fields would throw. An empty cloudId must never match. The myHash path stays as the last resort. The test should fetch from the cloud, then check that the input dialog lists every number. It should also check that the 第1表 with printing turned off still prints the mask "＊＊＊＊＊＊＊＊＊＊＊＊".